The REST helper hands fetched data to its callback on a thread-pool thread. When the ribbon asks for merge or content fields from Word's UI thread, the menus are then updated off that thread. Callbacks should run on the thread that made the request whenever it has a synchronization context. Two smaller issues go with this: filter text is not URL-escaped in the query, and the connection test never disposes its client.

Right now the fetch method returns at once and does all the work inside Task.Run. It parses the JSON and calls method.Invoke(list) straight from the pool thread, and the doc comment on DataReadyDelegate says exactly that. The ribbon handlers that fill the menus therefore change UI controls from a thread that does not own them. The fix is to capture SynchronizationContext.Current before Task.Run and dispatch the callback through it. When there is no context, as in a console or a plain test, the callback is still invoked directly on the pool thread. I use Send rather than Post so the worker waits until the handler has finished. I keep Task.Run instead of switching to a plain await on the caller's context, because that would change when and where the request itself runs. I also update the doc comment to describe both cases. Failures remain logged only, and the callback still never runs on error.

Two small things go in at the same time. The filter value now goes through Uri.EscapeDataString, so spaces and ampersands cannot break the query string. The HttpClient in the connection test gets a using block. A test should run the ribbon on a real message-loop thread and click the filter button while that thread sleeps. The menus must keep their old labels until the thread is free, and only then show the filtered result.